When the LogSecurity.Enabled setting holds a value that cannot be turned into a boolean, the security logging helper fails in its type initializer. After that, every use of the class throws. A bad setting should instead switch security logging off and leave a trace in the event log, so the application keeps running.

The static constructor of LogSecurityEventHelper sets logEnabled from Convert.ToBoolean on the "LogSecurity.Enabled" configuration value. A missing value becomes false, but an unparsable one throws. Because it throws inside a type initializer, the type is broken for the rest of the process, and every later call probably surfaces as TypeInitializationException. Validating the value before converting would cover only the parse failure. I'd rather wrap the whole read in a try/catch. Then any exception from the configuration lookup is also contained. The catch sets logEnabled to false and writes the exception through EventLogHelper.WriteLogEntry with a message naming the helper, so an operator can see why security logging is off.

The summary comment currently says an invalid value throws, so it needs to say the value disables logging and is recorded in the event log. The same pattern belongs in the notification, metric, data-audit, business and trace helpers. In the trace helper, the LogTrace.Mode read belongs inside the same try, with modeVerbose left at its default on failure. A test should set LogSecurity.Enabled to an unparsable string and check three things: the helper can still be used, security events are not logged, and an event-log entry is written. I also still need to check that EventLogHelper cannot itself throw from here.